The data access layer's entity classes, WorkLog among them, are tied to the old System.Data.Objects and System.Data.EntityClient namespaces. Those belong to the Entity Framework that ships inside the .NET Framework. We want the BugTracker data layer and the business logic that queries it to run on the standalone Entity Framework package instead. That keeps us on a maintained data stack and lets the project build against current references. Dynamic LINQ callers should also use the maintained library. Behaviour must not change: entity keys, property validation, change notification and the Issue and Attachment relationships must work exactly as they do today.

WorkLog is an EntityObject-based entity. Every EF type it uses is written with a global-qualified name under System.Data.Objects.DataClasses. That covers the EdmEntityType, EdmScalarProperty and EdmRelationshipNavigationProperty attributes, the EntityObject base class, StructuralObject.SetValidValue in each scalar setter, EntityCollection<Attachment>, EntityReference<Issue>, and the cast to IEntityWithRelationships that reaches the RelationshipManager. Those names resolve only against the framework-bundled EF assembly. Once the project references the standalone EF package, the same types live under System.Data.Entity.Core.Objects.DataClasses, so this file has to point there.

Because the names are fully qualified, a using alias or an added using directive would not help. Every occurrence has to be rewritten. I could switch the whole model to DbContext and POCO entities instead, but that is a much larger behavioural change. WorkLog relies on ReportPropertyChanging and ReportPropertyChanged, the partial On…Changing and On…Changed hooks, and RelationshipManager lookups keyed by "BugTrackerModel.FK_WorkLog_Issue" and "BugTrackerModel.FK_Attachment_WorkLog". The newer package still carries the EntityObject model under the Core namespace. So I only change the namespace. Attribute arguments, relationship and role strings, and setter order all stay exactly as they are.

The semantics I need to keep are the ones the existing comments describe. The WorkLogID setter has an enclosing block around its change logic. Detail calls SetValidValue(value, false), which raises a ConstraintException on null after OnDetailChanging and ReportPropertyChanging have already run. The Issue setter has no null check and clears the link. The Attachments and IssueReference setters ignore null, and the Attachments getter never returns null. The relocated StructuralObject, RelationshipManager and EntityReference should keep these contracts. I should check that they do rather than assume it.

The other entities get the same treatment, including Version and the hand-written partial classes that import System.Data.Objects.DataClasses. The context class moves its imports to System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient. Business logic classes that imported System.Data.Objects drop that import. I will check that none of them still uses ObjectQuery or other types from that namespace without qualification. Business logic files that imported System.Linq.Dynamic move to System.Linq.Dynamic.Core. The dynamic OrderBy and Where string expressions probably parse mostly the same, but that needs a look per call site. One ReportedBy file also loses its BugTracker.Core.Utils import, which I should confirm is unused.

Beyond the C# files, the EDMX code generation templates need a look, or the next regeneration will emit the old namespaces again. So do the project references and the connection string provider setup. It is also worth searching for leftover System.Data.Objects references in the other projects.

Tests should cover the following:
- A WorkLog round-trips through the context with WorkLogID as its key.
- Assigning a null Detail throws ConstraintException and leaves the old value in place.
- Setting Issue to null clears the relationship, while assigning null to IssueReference or Attachments is ignored.
- Attachments returns an empty, non-null collection on a new object.
- Issue and IssueReference.Value stay in sync.
- The dynamic LINQ sorting and filtering queries in the business layer return the same results as before.